The audio manager tests only cover starting an effect and checking that its group and owner are registered. Nothing checks what happens when an effect finishes on its own: that its group is released and that the completion callback runs. The test clips are 64 zero bytes, which are not real audio, so no clip ever plays to a natural end. The tests need clips that decode as audio of a chosen length, and a test showing that a finished effect frees its group and calls back.

Right now `Clip` writes 64 zero bytes to the resource directory and returns the path. The existing test plays an effect from that file and asserts `isPlaying` and a non-null clip. Whatever loading path produces the clip, it has no real length, so it can never finish the way a real sound does. To test the end-of-playback path I need a file the loader can read as audio and that lasts a known time. The smallest way is to write a PCM WAV header by hand: RIFF, a fmt chunk for mono, 8 bits, 1000 Hz, then a data chunk of `seconds * 1000` zero bytes. I add a `seconds` parameter that defaults to 60, so existing callers keep a clip long enough to still be playing when they assert.

The new test plays a one-second clip in group "g2" with a callback that sets a flag. It checks that the group is registered right away, then calls `ResourceTests.RunUntil` until the flag is set, and then asserts the group is gone. That pins down both the callback and the cleanup. The `true` argument to `PlayEffect` probably affects how the effect ends, so it is worth checking that the effect really stops rather than looping.

Tests may share the same `App.audioManager`, so I need to stop leaked state. The first test now stops its item through a cast to `AudioManager`, which keeps its 60-second clip from staying registered. It also checks for an absent group with the name "other" instead of "g2", so it never depends on whether the new test has already run.